The same paging clause and the same list of profile columns are copied as literal SQL text across the repositories and the front-end helpers. The seller repository keeps its own copy of the profile column list and writes the LIMIT/OFFSET paging inline in the seller search. Every copy has to be kept in step by hand, and a fix to paging or to the profile columns can reach some queries and miss others. There should be one shared definition of each, used everywhere, so that paged lists and profile reads stay consistent. What callers see should not change.

The seller repository defines a private `Columns` string listing the profile fields (profileID, roleID, titleID, names, email, gender, marital status, date of birth, phone, picture, country, city, isActive, isDeleted). It uses it in `Row` and again in `GetPersonalInfo`. `GetAllSellers` adds "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize" by hand after `Newest`. That paging text also appears inline in the order, deal, meal and front-end seller queries. `Lookup.Page` holds a copy too, and the timeline and favourites repositories borrow it, which is an odd home for paging. The need is plain duplication, so any change has to be made in several places at once.

I'm moving paging to `SqlHelper.Page` in DAL.Helper. The front-end helpers already live in that namespace and call `SqlHelper.Query`, so that is the natural shared spot. The repositories only need `using DAL.Helper`. `Lookup.Page` goes away, and its callers switch over. In this file `GetAllSellers` appends `SqlHelper.Page` directly after `Newest`. For the profile columns I'm relying on `Login.ProfileColumns`, which I take to hold the same column list with the `p.` alias. I still need to check that it matches exactly, alias and `dateCreated` exclusion included. Otherwise `GetPersonalInfo` could select `dateCreated` twice or drop a column. The SQL text must stay the same apart from whitespace, so the constant needs a leading space. The old inline version began with a space after `Newest`, so that space matters here.

Edge cases to keep: PageSize 0 returns every row, and PageIndex 0 acts as page 1. A test should run `GetAllSellers` with PageSize 0, then page 1 and page 2 at a small size. It should confirm the results come in the same order as before with no rows overlapping. It should also check that `GetById` and `GetPersonalInfo` still return the same profile fields.